The scripts share game state (pause, death, current phase, dragon power count and duration, records, lives) through a static holder that they refer to as `salvatudoc`. These references need to point at the one shared holder the project uses, `salvatudo`, in every script. Otherwise scripts that should see each other's flags don't. A fall set by the player script then never opens the death screen in the camera scripts, and the menu shows records the phases never wrote. Gameplay should behave exactly as it does now, just through one consistent holder.

The player script for phase 1 reads and writes shared statics through `salvatudoc`. The four hole collisions (`buraco`, `buracoeg`, `buracog`, `buracom`) set `morte` and `pause` to 1 only while the local `dragao` is 0, and they zero `cenariofase1aa.temp`. The dragon button in `OnGUI` spends one stored `dragao` and copies `tempdragao` into the local counter. `Start` clears `pause` and `morte` and sets `fase` to 1. `Update` only advances while `pause` is 0. The death path bumps `mortefase1` before loading "menugameover". Every one of these touches the same holder, so they all move together.

These flags are the glue between scripts. The camera scripts decide whether to draw the death or pause screens from `morte` and `pause`. The record menu reads `recordfase1` through `recordfase4`. The phase 4 character and camera scripts, and the record menu, use the same holder name. If some scripts pointed at one static class and others at another, each side would keep its own copy. A hole would pause the player but never open the death screen, and records would never reach the menu. So the fix is a uniform reference to `salvatudo` everywhere, not a partial one.

I could keep the old name alive with a small forwarding class, or add a `using` alias in each file. A forwarding class would duplicate the static fields unless every member were a property that delegates, which is more code to keep in sync. A per-file alias hides the mismatch rather than removing it. Renaming every use is mechanical, keeps the statics in one place, and leaves nothing behind that can drift. I'll also update the comments that name the holder, like the one about where flight starts counting from, so they don't point at a stale name.

The logic has to stay byte-for-byte the same apart from the name. The `dragao==0` guard on each hole, the order of `temp`, `morte` and `pause` assignments, the `>0` check before spending a power, and the `mortefase1` increment before the scene load must all be untouched. Beyond the files I'm editing here, other scripts probably still use the old name. I need to search the whole project for any remaining `salvatudoc`, including scenes or prefabs that might attach it as a component, and check that `salvatudo` declares every member used: `morte`, `pause`, `fase`, `dragao`, `tempdragao`, `mortefase1`, `recordfase1` through `recordfase4`, `vidas`, `cranio`, `tempcranio` and `pontofase4`.

A check should confirm the project compiles with no reference to the old name left. In play, phase 1 should show the death screen when the player walks into a hole without flight, and not while the dragon is active. The dragon button should lower the displayed count and start flight. The record menu should show values written by the phases. On phase 4, the new-life and give-up buttons should clear the pause and death flags the character script reads.